The generated hook stubs in the supplier screen's partial classes return their defaults in a clumsy way: they declare a throwaway local, often typed differently from what the method returns, and then return it. In the GetContextValue_Start and related hooks, an Object[] local is returned from a method declared to return Object, and a comment describes that mismatch. These stubs should return their defaults directly so readers are not misled about types, and behaviour should stay exactly as it is.

Each GetContextValue_Start-style hook in this file wraps a body in try/catch. The body declares "Object[] res = null" and returns res, while the method signature returns Object. The caller only ever gets null, but the array type suggests a contract that does not exist, and the leading comment repeats the "typed as Object[]" claim. The same pattern appears in sibling files: GetControl, GetVariable, GetDataItem and instance-count stubs all assign a constant to a local and return it. I will return the literal directly (null here; "", true or 1 elsewhere) and fix the comment so it no longer mentions Object[].

I am deliberately keeping the try/catch blocks and their handlers, including the ex1 naming in the error overloads, as they are. Keeping them means the change alters wording only, not control flow. A null literal converts to Object just as the typed null did, so every overload still returns null and the runtime result is identical. A test should assert that each overload returns null for both the Dictionary and the other argument form, and that the other stubs still return null, "", true and 1 respectively.